Two things in the gRPC message service do not work as clients expect. First, scan results come back as property bags whose entries carry a value but no data type. A client then cannot tell what kind of value each entry holds unless it inspects the `Value` oneof itself. Second, the three notification streams for channel state, connection open/close and data received always subscribe as client 0. They ignore the client the caller names in the request, so a client does not get the events meant for it. Both behaviours should follow the request and the values.

In the scan handler, each result dictionary becomes a `PropertyBag`. Every key gets a `ConfigurationEntry` whose `Value` comes from `mapper.Map<Value>(t.Value)`. `DataType` is left at its default, so a consumer reading the bag sees a default type for every entry. Elsewhere, configuration entries are probably built with an explicit `ItemDataType`. The configuration request in the channel tests sets `DataType = ItemDataType.Int` next to the value. So scan output should be shaped the same way. I'll set `DataType` from the runtime type of each value through the mapper, `mapper.Map<Proto.ItemDataType>(t.Value.GetType())`. That keeps the type decision in the mapper profile and out of the service. I need to check that the profile has a `Type` → `ItemDataType` map for every CLR type a scan can yield. One edge case needs a look: if a dictionary value can be null, `GetType()` will throw, so I should confirm whether scan results can hold nulls.

`NotifyOnChannelStateChange`, `NotifyOnConnectionChange` and `NotifyOnDataReceived` each call `GetClientHandle(context, 0)`. They then read from the pipes of that handle. Other calls in the service pass the client from the request. Hardcoding 0 means these streams watch client 0's pipes and not the pipes of the client that opened, configured or connected. The fix is to pass `request.Client`. That depends on `EmptyRequest` carrying a `Client` field, so the proto needs a check. How `GetClientHandle` treats 0 against a real id is also worth confirming.

Tests should check two things. A scan response should carry a non-default `DataType` that matches each value's kind. A notification stream opened with a given client id should receive the events caused by calls made under that same id.